In the arithmetic value converter, local variable names often don't match what they hold. The subtraction branches misspell the subtrahend as "toSubstract" in the integer and long cases and call it "end" in the floating-point case. The multiplication branches reuse "start" and "end" for the two factors. The negation branches store the negated result in a variable called "start". This makes the converter harder to read and review, especially next to the overflow comments. I'd like the names to say what each value is, consistently across the integer, long and float paths, with no change in behaviour.

The converter handles subtraction, multiplication and negation in separate blocks, each split by DataType into INTEGER, LONG and FLOAT. Each block converts values[0], and for subtraction and multiplication also values[1], with System.Convert. It computes a result r, or in the negation case a single value. Then it returns either the number or its string form, using Format when one is set. The logic is fine. The names are the problem.

In subtraction, the second operand is "toSubstract" in the int and long paths, which is a misspelling, and "end" in the double path. So the same role has two names, and one of them suggests a range bound. Multiplication copies the "start"/"end" pair, which probably came from a range-style operation elsewhere in the converter, even though a product has no start or end. Negation is the worst case. There the variable named "start" holds the already negated result, and that is what gets formatted and returned, so a reader is told it is an input when it is the output.

I want to fix this by renaming only. In subtraction, "start" stays as the minuend, and the second operand becomes "toSubtract" in all three numeric types so they match. In multiplication, the operands become "multiplicand" and "multiplier". In negation, the variable becomes "r", which matches the result variable in the other branches. I could introduce a shared helper for the repeated ToString/Format tail. The code invites that, but it would change structure and make this easy review harder. I'll keep it to names.

The overflow comments stay exactly as they are and still describe real behaviour. Subtraction and multiplication on int use unchecked arithmetic and wrap, 50000 * 50000 as int goes negative, and negating int.MinValue gives int.MinValue back. Renaming doesn't touch any of that, so no comment needs rewording beyond keeping it next to the right line. The one thing to check is that each rename is complete inside its own scope. A missed use of "start" in a negation block would still compile if a "start" from an outer scope exists, or would fail to compile if not. The compiler will catch the missing case, but I should read each branch once more.

This is part of a wider naming cleanup. The autocomplete filter lambda parameter "gameName" becomes "item". The NumericUpDown value-change handler raises its routed event inline instead of through a temporary. Neither touches this converter. I'll search the converter for other leftover "toSubstract" or misleading "end" uses in operations outside these blocks, and fix them the same way if I find any.

Since behaviour shouldn't change, the tests should show it really doesn't. They should cover subtraction and multiplication for int, long and double, both as raw numbers and as strings with and without Format. They should cover negation in each type. And they should keep the wrapping edge cases, int multiplication overflowing to a negative and negation of int.MinValue, so the documented unchecked behaviour stays intact.